Some local variable names in M2Base are misleading or don't say what the value holds. The tick-count divisor in the skill setup is called just `c`, and the builder for the heart-string array is called `await_str`, which suggests async code. Rename them to describe their purpose, matching the cleanup of clone and stat names elsewhere. Behaviour must stay exactly the same.

When CheckTime is positive, the skill setup divides Duration by CheckTime, floors the result at 1 into `c`, and sets Amount to the total amount divided by that value, floored at 1. The comment above it has to explain that `c` means the tick count, which is a sign the name is doing no work. I'll rename it `tickCount` and reword the comment so it refers to `tickCount` instead of defining `c`. The integer division and both Math.Max floors stay as they are, so the example of 55 over 10 ticks still gives 5, and the dropped remainder is unchanged.

The lazy mAsterisk initializer fills 11 entries, each one heart longer than the previous, starting from the empty string. `await_str` sounds like it belongs to async code, so `hearts` fits better. Both renames are purely local and touch no member or signature, so callers are unaffected. Existing tests on Amount rounding and on mAsterisk contents should pass without modification.